When the remote driver sends the "show" or "prefs" commands, the host prints its output but does not finish the command the way "wait" and probably the other commands do, so a script that sends a follow-up command can stall. Both commands should complete promptly and let the next command run.

The command switch sends "swipe", "pinch" and "wait" to helpers. "wait" goes straight to Wait with the given seconds. "show" only calls Show(rest), and "prefs" only loops over words.Skip(1) and prints each key from PlayerPrefs, falling back to GetInt when GetString is empty. Neither one touches Wait. I suspect Wait is what reports a command as done or lets the loop move on, and that the other helpers probably end up there too. If so, a driver waiting for that signal after "show" or "prefs" never gets it.

The smallest fix is to call Wait(0) at the end of both cases. That reuses the existing completion path with no real delay, and I don't need to add a separate acknowledgement. "show" has to become a multi-line case for this. I still need to check that Wait(0) doesn't pause for a frame in a way that matters, and whether the usage message in the default branch should behave the same way. A test should send "show" and then "prefs" with several keys, and also with no keys. It should check that the following command runs each time and that the printed output comes before it.